Registers created for tax-year categories come out with the consultant number and client ID missing. The register code still reads DatevConsultantNr and DatevClientId, but the structure builders now store these under different custom value types. The register code needs to read the types that are actually stored so barcodes and page text carry real values.

Right now this method reads the consultant number from the parent of the tax-year node using CustomValueType.DatevConsultantNr, and the client ID from the tax-year node using DatevClientId. The view model that builds tax-year nodes adds ClientId and DatevTaxYear. The structure converter stores the "consultant-client" pair under ClientId. So the lookups probably find nothing, FirstOrDefault returns null, and the ?. passes that null on silently. I am keeping the parent lookup for the consultant number and switching it to RegisterPrefix. I am switching clientId to ClientId. This matches the sibling register code, which reads RegisterPrefix from the consultant node and ClientId from the client node. I still need to check what actually writes RegisterPrefix on the node above the tax-year node.

The other lookups stay as they are: DatevClientNr, DatevBaseNr and Name. A missing value still becomes null, so a test should build a tax-year node with ClientId under a parent that has RegisterPrefix, then assert that both values reach the register output. Any remaining references to the old enum names should be checked.